The client-side race prediction and reconciliation code is hard to read. Locals carry meaningless names such as positionsFast and realPosition2, and one variable exists only to be copied into another. The wanted outcome is descriptive naming and no pointless intermediates in this file and its neighbours. Behaviour must stay exactly the same, so that later work on prediction is easier to review.

In getPositionErrors, the predicted tick's positions sit in positionsFast and the real tick's in realPosition2. The error array is sized from the first and filled with their difference, and errors beyond 5 units are zeroed so the car snaps instead of blending. I'm renaming them predictedPositions and realPositions so the subtraction reads as predicted minus real. In reconcileRaceTime, farthestServerTime is just latestServerTime under another name, so targetServerTime can subtract k_maxBufferDuration from latestServerTime directly. Both edits are pure renames or inlining. The loop bounds, the order of the subtraction and the threshold all stay as they are.

The sibling files get the same treatment. There, distance becomes predictedPositions, car becomes carTicks, and num/min become delta in the radian lerps, with the literal constants replaced by HMathf.PI. I'm dropping missingTicks, which is always 0, and the redundant UDPMessageBase casts. Existing tests on position errors and race-time reconciliation should pass unchanged. A small check that the predicted-minus-real sign and the zeroing beyond 5 units still hold would lock this in.